The Modbus slave address page in the IEC104 gateway tool gives the user no on-screen way to choose which register type (coil, discrete input, input register, holding register) the page maps. Its configuration also cannot be saved or restored as a whole page that carries its device name and register type. The new IEC104 main window needs to store every page in its single JSON config and reload it exactly. It also needs to know, for each mapped point, which IEC104 type identifier to use, so that exported points reach the IEC104 side with a sensible ASDU type.

Today the page keeps a `registerType` field behind a property setter that only stores the value. Nothing on the page shows it or lets the user change it. The existing `setConfig(JArray)` only loads entries whose register matches the current type, and `getConfig(JArray)` fills a bare array of points. So a caller that wants to persist a page has to track the register type and device name itself, and it has to restore them in the right order. The IEC104 main window now holds several devices, each with slave pages, in one JSON document, so that bookkeeping belongs in the page.

For the selector I build a `ComboBox` in code in the constructor and put it into `tableLayoutPanel2` at column 2, row 0. I name it `comboBoxRegister` so tests can find it. The four labels must follow the order of `ModbusRegister`, so I take the enum values once into a static `registers` array and convert between index and value with `Array.IndexOf`. The combo's change handler writes the backing field directly, not the property, so nothing bounces back into the combo. The property setter, in turn, moves the combo's selection, so a register type set from code is shown in the UI. Both directions stay in sync without a second source of truth.

For persistence I add `getConfig()` returning a JObject with `deviceName`, `register` as an int, and `datas`, and a matching `setConfig(JObject)`. Order matters in the restore: the register type has to be set before `setConfig(JArray)` runs, because that overload filters points by register. Otherwise a reload would silently drop the points. `deviceName` is a plain public field that the host sets when it creates the page, and the page saves it back with its config. The main window's getConfig/setConfig still needs a look to confirm it calls these overloads and fills in `deviceName`.

For IEC104 I add `getIEC104Config()`, which reuses `getConfig()` and gives each point an `asdu` value. A `bool` point maps to single-point information. `int8`, `uint8`, `int16` and `uint16` map to a scaled measured value. Every other type falls back to the short floating measured value. I use the first entry of the matching `IEC104Utils` ASDU array and resolve it through `IEC104Utils.getASDUType`, which needs the `IxsaNor.TCP_IEC104` using. Keeping this mapping in the page, rather than in the main window, keeps data-type knowledge next to the points themselves.

Tests should pin several things. Finding `comboBoxRegister` by name and setting its index to 3 must select the holding register, and that choice must show up in the saved `register`. A full save and reload through the main window must reproduce identical JSON, including the points restored under the right register. The asdu mapping needs one check for bool, one for a 16-bit integer, and one for a float type, so the fallback branch is covered too.